Holding the talk button in the chat window does nothing useful against our local test server. In the world channel, a held voice message is never sent as a world chat entry carrying its length and a clip that can be played back. In the corps channel, a player with no corps should be refused rather than have anything posted. We need voice chat to behave end to end against the stub server, so the chat flow can be exercised and kept working without a live backend.

The client records while the radio button under the chat's top anchor is held, and on release it hands the clip to the server along with its duration. The local server state keeps objects such as the world chat and legion chat lists, and probably has nowhere yet to store a voice clip. It also has no handling that turns an upload into a world chat entry pointing at that clip. Playback then has nothing to fetch: clicking the radio entry in the message grid should retrieve the clip and load it into HRLogicChat's mNowRecordingData.

I'll have the server keep uploaded voices in a "voices" collection, storing the clip as base64 under "clip". The world chat entry will carry "voice", an id that the client builds into a Radio_ element name, and "seconds". The corps channel has to reject a sender with no corps and must not append anything to "legionChat". The alternative is to let the client skip the send itself, but the refusal should come from the server path, the same way a real server would answer. The seconds value has to come from how long the button was actually held. I need to check how the client rounds it.

The test raises the role's level to 15. That is probably the chat unlock threshold, which still needs confirming. It opens chat and switches to voice mode. It then presses and releases the speak button through UIEventListener's onPress, about three and a half seconds each time, first in Button3 (corps) and then in Button1 (world). It asserts that legion chat stays empty, that exactly one world entry exists with 3 seconds, and that playing it back yields bytes equal to the stored clip and not empty.